The server monitor plugin's launcher opens a database connection each time it loads or saves monitor settings, but it never closes that connection. This holds whether the operation succeeds or fails. Over a long-running web gate process these connections pile up. That can exhaust the connection pool or hold database resources open needlessly. Loading and saving settings should release the connection every time, including when an error is logged and rethrown.

Right now both settings methods in the launcher take the lock and create an `MPBaseMediator` as a local `IMPDataBase` inside the try block. They call `Open((Hashtable)null, false, false)` and hand the connection to a `DbSerializationSettingsController<MonitorSettings>`. Nothing ever calls `Close`. On failure the catch logs the error and wraps it in an `MPException` (`UnableToLoadSettings` or `UnableToSaveSettings`), and the open connection is simply abandoned. In the save path the `(MonitorSettings)eSettings` cast happens before the mediator is created, so a bad argument fails before any connection exists.

I'll move the `db` declaration above the try, initialized to null, so a finally block can see it. The finally closes it only when it is non-null. That null check covers the cast failure in save and a constructor throw in either method. A `using` block is the other option, but I don't know whether `IMPDataBase` implements `IDisposable`. `Close` is what pairs with `Open`, so an explicit finally is the safer fit. One edge case: if `Open` itself throws, `Close` still runs on a half-opened mediator. I should check that the mediator tolerates that. Otherwise a throw from `Close` could replace the `MPException` the catch has just thrown. Tests should check that a successful load or save leaves no open connection, that a failing save still closes the connection, and that the same `MPException` still reaches the caller.